Each sea weather (the starry night, the flying fish, the spring petals) keeps its own copy of the same bookkeeping: when the scene started, how many seconds have passed, and the last usable view size. These copies can drift apart, and every new weather has to copy them again. The starry night should use the same shared notion of scene time and view size as the other weathers. What it draws and when it draws must not change. It should still ignore frames that are too small or that repeat a time. Its separate lamp timing should keep working as it does now.

Right now `StarryWeather.Tick` keeps `_last`, `_t0`, `_s`, `_w` and `_h` itself. It skips a frame when w or h is under 10 or when t equals the last time. On the first accepted frame it records the start, and after that `_s` holds the seconds since that start. `Draw` returns early while `_w` or `_h` is under 10, then uses `_s` for the crests and for the moon's glinting path. The flying fish and spring weathers repeat this same block nearly line for line. That repetition is the real problem. The behaviour is fine.

I'll hold a `SceneFrame` in a readonly field and have `Tick` forward to it. `Draw` will check `_f.Sized` instead of comparing the sizes by hand. `Sized` tests W and H against 10 with >=, and W and H start at zero, so it stays false until the first accepted frame. That matches the old `_w < 10 || _h < 10` guard exactly. `SceneFrame.Tick` also returns a bool. Spring uses it to skip its petal update on a skipped frame; here I can ignore it. In `Draw` I'll read `_f.S` once into a local `s` next to w, h and hz. That keeps the wave and moon-path expressions short and fixes one time value for the whole loop of dashes. I also need a using for the engine namespace, because the existing static import only brings in `SceneBackdrop` members.

I'm deliberately leaving `_lampLast`, `_lamp0` and `_lampS` alone. `TickLamp` takes only a time and has its own start. Its branch in `Draw` returns before the size check, so it doesn't share the frame's size rule. Making the lamp a second `SceneFrame` would force a size argument it doesn't have. I'm not folding it in.

The edge cases to keep are these. The first accepted frame gives S of zero. A repeated t is not taken twice. A tiny resize is ignored and the previous size is kept, not cleared. A test on `SceneFrame` should cover each of them:
- the elapsed time is measured from the first accepted frame, not from zero;
- repeated times and sub-10 sizes return false and leave S, W and H unchanged;
- Sized is false before any accepted tick.

For the starry weather itself, drawing sky or sea before any sized tick should produce nothing.